When a zip-packaged SCORM course is synced and its config is fetched, the stored CMI data for the course does not match what the player expects. The config response wraps per-SCO CMI data, but the database keeps the whole payload. Stored CMI data should be the entry for the course's SCO, so that resuming a SCORM course starts from the right state.

Right now the test syncs product 501 and checks that the CMI data returned by ProductConfigViewModel for a ScormConfigCommand with ActionType.CMIDATA is stored verbatim by GetCMIData. It also checks that the SCO id is "1" and the SCO instance id is "8001". That only holds for a generic content course. For a zip-format SCORM course, the config payload is a JSON object with a "cmiData" map keyed by SCO id. Storing the raw response would mix the envelope into what the player reads back. The storage path probably needs to pick the entry for the resolved SCO id and persist only that. I'll keep the response's Data untouched rather than reshaping it in the view model, so callers still see the full payload. I'll also need to look at where the command handler writes CMI data and make it parse the payload there.

I'm moving the test to a SCORM fixture: product 511 with launch 8007, and the fixture setup in other files needs that course added. After confirming the launch data is stored, the test should assert the product's Format is "zip" so the scenario is unambiguous. It should then confirm that the SCO id is "1" and the instance id is "8007". Finally, it should check that the stored CMI data equals the JSON token at cmiData["1"] rendered as a string. An edge case is a payload without an entry for the SCO id. The handler should probably leave the existing data alone then, and that needs a separate look.